The scene graph, camera and cinematic sequence code has no tests today. Regressions in their core behaviour would go unnoticed. That behaviour includes how parent rotation and translation reach child world positions, rejection of parenting cycles, how mono and stereo views and viewports are built, and how a cinematic JSON document is parsed, sampled and played back. I want test coverage that pins these behaviours down, including the boundary cases. Two matter most: an audio cue must fire exactly once across consecutive time windows, and a final event must fire once when playback is clamped at the end.

GraphNode, Camera and CinematicSequence already exist and are used elsewhere, but the Scene3D test class only exercises things like LOD selection. Nothing checks that a child's WorldPosition composes its parent's full transform. Nothing checks that AddChild refuses to create a cycle, that Camera fills Views correctly, or that the cinematic timing helpers handle interval edges. I am writing tests against the existing behaviour, not changing production code, so each test needs values that are exact and easy to derive by hand.

For the graph, I put a root at (10,0,0) and a child at local (0,2,0) with scale 2. The child's own scale should not move its origin, so its world position should be (10,2,0). Then I rotate the root a quarter turn about Z. That should carry the child's offset (0,2,0) to (-2,0,0), so the child ends up near (8,0,0). This proves the parent's rotation propagates, and I compare with a small distance tolerance because of float trig. Making the root a child of its own child should throw InvalidOperationException. For the camera, I move its node to z=5, call UpdateMono(200,100) and project the world origin through Views[0].ViewProjection. The X/W value should be near zero and W should be positive, which shows the origin sits centred in front of the eye. This probably relies on the default forward direction being -Z. After UpdateStereo, IsStereo should be true and the second view should cover the right half of the target, Rect(0.5,0,0.5,1).

For the cinematic sequence, I parse a small inline document with a duration of 4 and one track of each kind: camera, geometry, audio and event. Normalize(2) should give 0.5. The camera keys run from position 0 and fov 40 to position 8 and fov 80 over normalised time 0 to 1, so sampling at 0.25 should give (2,0,0) and 50 by linear interpolation. Sampling the geometry track as a camera must return false. That track should still expose its ClipName of "Walk".

The interval edges are the core of the test. The audio cue at 0.25 falls in the window [0, 0.3) and not in [0.3, 0.6), so two consecutive calls to CrossAudio must collect it exactly once. Normalize(10) clamps to 1, so the event keyed at 1 should fire when crossing from 0.9 to 1. A following zero-length crossing at 1 must not fire it again. Both cases together fix the convention of an exclusive start and an inclusive end.